When the player buys a ware at a shop or pharmacy action point, the map action is marked solved, but the local game data does not change. The price is not taken from the player's zenny and the bought item is not added. The client-side state should match what the server accepted, the same way it already does for the inn fee.

Right now the callback passed to ActionHud.OpenShopList ignores the buy info and only calls Solve(). The purchase reaches the server, but GameData never learns about it, so the on-screen zenny and the item stock stay stale. The inn action already charges its fee through GameData, so I want the shop to follow that pattern. The callback becomes a named method. It takes the BuyInfo, calls GameData.UseZenny with price_ times num_ and GameData.AddItems with reward_, and then calls Solve(). I add a null check on GameData, the same guard the inn path probably uses.

The callback should only fire for a purchase the server accepted. A refused purchase must leave zenny and stock untouched and the point unsolved, and that depends on how OpenShopList reports failure, which I still need to check. The tests should run a purchase at both the shop and pharmacy points, asserting the price is deducted in both the displayed and saved zenny and one item is stocked. They should also cover the server refusing a purchase it finds too costly, asserting nothing changes and IsClear stays false.